The Item class is cluttered with redundant casts: every time it reaches for its own transform or looks up a child Animator, it first casts itself to Component, even though Item already inherits those members through ManagedBehaviour. This makes the sound-playing methods and the Anim property noisier and harder to read than they need to be. I want these accesses written plainly, as any other MonoBehaviour-derived class would write them, with no change in behaviour. The same sounds should play at the same position, volume and pitch, and Anim should still be looked up on every access.

Right now Item writes ((Component)this).GetComponentInChildren<Animator>() for its Anim property. It writes ((Component)this).transform.position in the three methods that call AudioController.Instance.PlaySound3D with Data.examineSoundId, Data.pickupSoundId and Data.placedSoundId. Item derives from ManagedBehaviour, which is probably itself a MonoBehaviour, and so a Component. If that holds, the cast is an upcast to a type the class already is. It changes nothing at runtime, because transform and GetComponentInChildren resolve to the same inherited members either way. The casts are pure noise, and they make three long PlaySound3D calls even longer.

I'm dropping the cast and calling transform and GetComponentInChildren<Animator>() directly. The one case where the cast could matter is if ManagedBehaviour, Item or a subclass declared its own member named transform or GetComponentInChildren that hides the Component one. The explicit cast would then be choosing Unity's version on purpose. I should confirm that no such member exists in ManagedBehaviour before relying on unqualified access. If one did, I would keep the qualified form just for that member and not add a new helper. Everything else stays as it is. The Data null checks stay, and so do the volumes of 0.6f and 1f, MixerGroup.TableObjectsSFX, the VerySmall pitch variation and randomizePlayhead. Anim also stays a computed property that searches on each access, as its doc comment says, rather than being cached.

Nothing else needs to change, since the public surface of Item is the same. There is little for a test to pin down beyond behaviour staying the same. A play-mode check could confirm that examining, picking up and placing an item still plays its sound at the item's world position. It could also confirm that Anim still returns the Animator from a child object.